The integration test classes that share the server fixture each keep their own static "already seeded" flag. Some guard it with a lock and some, like the simulation catalogue tests, do not. Each class also hand-writes the same two-table SQL to insert an offline simulation. Seeding should be tied to the shared server and database rather than to per-class statics. Adding an offline simulation should be one common fixture call, so test classes stay consistent and short, and a schema change needs to be made in one place.

Right now the `SimulationCatalogueTests` constructor checks a static `seeded` bool, returns early if it is set, and otherwise sets it and runs the inserts. There is no lock here, while `RunTests`, `DataTaskTests` and `VisualizationAndDataEditTests` each wrap the same pattern in their own lock object. The flag belongs to the class for the lifetime of the process, not to the database it seeded, so it says nothing about the fixture's database. Its local `AddSimulation` builds the `Simulation` and `InfluxOfflineSimulation` inserts itself, plus an optional `UPDATE ... SET` fragment. The other classes carry near-copies of that SQL with extra columns inlined.

I'll give `ServerFixture` a `SeedOnce(key, action)` backed by a set of keys, and pass `nameof(SimulationCatalogueTests)` with the existing seeding, moved into a `Seed` method. Tests in the collection run one at a time, so a plain `HashSet` is enough and no lock is needed. As before, the key is marked before the seed runs, so a failed seed is not retried. I'll also add `ServerFixture.AddSimulation(id, name, versionId, start, end, set)` and make the local helper a thin wrapper that formats the January dates and passes version 10. The other classes then express their extra columns through the `set` fragment.

One difference: the shared helper writes `CreationDate` equal to the start time, where this class used '2025-02-01 00:00:00'. I still need to check whether any catalogue assertion or sort order depends on creation date. The other tests' flag combinations need the same check once they go through the update clause. The catalogue tests should pass unchanged. That would confirm the seed runs once per fixture and that the creation-date difference does not affect these tests.